On the Christmas stage (stage 20006), the reward plane 1001 is not granted to players who don't have it yet, even when event "1" is active. The grant only fires for players who already own the plane. Players who lack plane 1001 should receive it once, with its badge, popup and save.

In WorldAbilityChristmas, when StageID is 20006, the code checks that PlaneList already contains an entry with PlaneID 1001. It also checks that LoadingManager's Event dictionary has key "1" set to true. Only then does it look up the plane property and add plane 1001 as new, followed by the badge, popup and save. The ownership test is inverted. Players who need the reward never get it, and players who already own it get the "new plane" path again, which probably adds a duplicate and shows the popup on every visit.

The fix is to negate the Exists check and keep the event conditions as they are. That makes the grant happen only for players without the plane, and it makes the block idempotent across repeat visits.

A test should cover three cases when event "1" is true on stage 20006. A player without 1001 gets exactly one entry. A player who already has it gets nothing added and no popup. When the event key is missing or false, nothing happens.